The viewer switch tests check only the manager's own events: created, switched or reused, will-destroy and destroyed. They never check what the web page is told. The page learns about viewer changes only through Viewer-category content messages. If those messages stopped, came in the wrong order, or named the wrong viewer, the tests would still pass while the page fell out of step with the scene. The same scenario should also confirm that the page hears each viewer step, in order and with the right viewer name.

The test fixture builds a GameObject with a `SceneViewerManager`. It records the manager's events into a string list, runs a sequence of view configs (Room, then Hall, then a reuse of Hall, then a reset to Empty), and compares the list against an expected sequence. Nothing in the test looks at the messaging side. The page-facing translation of viewer events is probably done by `ARPSceneViewerEventHandlerBehaviour`, which sends Viewer messages through `MessageManager`. The test never attaches that behaviour, so the messages are neither sent nor checked.

I want the existing scenario to cover the page as well, rather than writing a separate fixture. The same steps then prove both the internal events and the outward messages. So I attach the handler behaviour next to the manager on `managerGO`, listen on `MessageManager.SharedInstance.ContentMessageReceivedEvent`, and keep a second list of "method contentName" strings. I could instead mock the handler or call it directly. That would not show that the component actually wires itself to the manager, which is the part most likely to break.

`MessageManager.SharedInstance` is shared state. The subscription has to be made in a `QnDSetup` method and removed in `TearDown`. Otherwise the callback would outlive the test and collect messages from other fixtures. Only the Viewer category matters. Within it I drop `SetBearing`, since bearing updates are probably not tied to the switching steps, and their count could vary. If I kept them, the assertion would depend on details that are not part of switching.

The assertion should fix the exact order the page sees: Created and Loaded for Room; Unloaded Room and Loaded Hall on the switch; nothing for the reuse of Hall; then Created Empty, Loaded Empty, Unloaded Hall, WillDestroy Hall and Destroyed Hall on the reset. The order matters. On the reset, the new viewer loads before the old one unloads and is destroyed, and the page may rely on that. I give the assertion a message so that a failure clearly points to the page side rather than the manager events.